The log-event dialog builds its "show column" checklist (hard alarms, soft alarms, manual operations, operation status) by looking up translated captions with bare numeric text IDs: 549, 548, 546 and 547. Nobody reading the code can tell which caption each number means, and a wrong number would go unnoticed until a user sees the wrong label. These lookups should go through the project's named client language text identifiers, the same way other localized text is referenced. The checklist should look and behave exactly as it does now.

In the dialog's column-selection setup, clbShowColumn is cleared and refilled with four CheckedListBoxItem entries. Each caption comes from coh.getConstText with a raw integer and the current user's Language: 549 for the hard-alarms item, 548 for soft alarms, 546 for manual operations and 547 for operation status. Each item then gets a string Key ("HARD_ALARMS", "SOFT_ALARMS", "MANUAL_OPERATIONS", "OPERATION_STATUS"), and per the comment, printing reads the items by those keys. Its checked state comes from the user through the nested coh and getUser null checks.

The problem is readability and fragility, not behaviour. The numbers are out of order compared with the items, and nothing ties 549 to "hard alarms" except memory. I want to replace each literal with a named member of CLIENT_LANGUAGE: LOGEVENT_TEXT_BOX_HARD_ALARMS, LOGEVENT_TEXT_BOX_SOFT_ALARMS, LOGEVENT_TEXT_BOX_MANUAL_OPERATIONS and LOGEVENT_TEXT_BOX_OPERATION_STATUS. I still need to confirm that these members exist and carry the same values, 549, 548, 546 and 547. I also need to check that getConstText accepts them, either directly as an enum overload or through an implicit conversion to int, or by adding a cast. Local constants in this dialog would also name the values, but the text IDs are shared across the client, so the central definition is the better home.

The Key strings stay as they are. Printing depends on them, and this work is only about caption lookup, so I won't touch them or the checked-state logic. The nested null checks on coh and getUser also stay as they are. The caption lookup already calls coh.getConstText and ClientObjectHolder.Instance.getUser().Language before those checks run, and this work is not the place to reorder that.

The main risk is a mismatched pair, for example swapping the soft-alarms and operation-status IDs, since the old numbers were not sequential. I'll map each one by item rather than by position. I'll also check the rest of this dialog for other bare getConstText numbers that might belong to the same log-event group, so the conversion is consistent where it is clearly the same kind of lookup.

For testing, the thing to pin down is that each of the four checklist items shows the same caption in each supported language as it did before. A simple check is to build the list for a given language and compare each item's text against getConstText with the old numbers. A check that each named identifier equals its former integer would guard against the values drifting later. The keys and checked states should be confirmed unchanged, so printing still finds the items.